The Engine Datalink screen should answer one question: does the engine respond on the shared J1939 link (EEC1)? Today it also shows an engine-speed reading, which goes beyond that purpose. Drop the rpm display so the screen shows link state only.

Every 500 ms the form requests PGN 61444 with RequestPGN(0, &HF0, &H4, Data(0)). If RetVal is negative, or Data(3) and Data(4) are both FF ("not available"), it sets lblDatalinkState to "N/A" on white. Otherwise it sets "OK" on yellow. On the same branches it writes lblEngineSpeed, either "N/A" or the scaled speed (Data(4)*256 + Data(3)) * 0.125 formatted as rpm. The speed bytes still decide whether the link counts as up, so I keep the condition exactly as it is. I only stop publishing the number and reword the comment: those bytes are now a liveness signal, not a value to show.

The label itself probably lives in the form's designer code and needs to come out there too. Any other reference to lblEngineSpeed needs a look as well. The screen test that collected both label texts and expected {"OK", "700 rpm"} should read only lblDatalinkState and assert "OK". That pins the state while no longer depending on the rpm label.